Test fixtures that need no database rows still have to hand the screen harness a throwaway SQL script, because the harness runs whatever it is given and SQLite rejects an empty script. So one file keeps a private "SELECT 1;" constant with a comment explaining the workaround, while other test files pass "SELECT 1" inline. The placeholder hides what each test actually depends on and invites copy-paste. Starting a screen without any setup data should be possible with no argument at all, and an empty script should simply mean "no data".

Today every test that only needs a live screen calls Screen.Start with a dummy query. In this file that dummy is the NoData constant, "SELECT 1;", whose comment says the host runs the script unchanged and SQLite refuses an empty one. The password dialog, push button, progress bar, image and comment-line tests all start this way, and the match, video player and scene tests elsewhere pass the literal "SELECT 1". The query returns a row nobody reads; it exists only to get past SQLite's refusal.

The real need is for the harness to treat "no data" as a normal case, not for tests to keep faking it. Screen.Start should take an optional script that defaults to empty and skip running the script when there is nothing in it. I would rather fix this once in the harness than keep a shared placeholder constant that every test project has to know about, because the placeholder spreads the workaround and its explanation to every caller. Browse in the scene tests can then default its sql to empty too, since it simply forwards to Screen.Start.

The edge cases sit in the harness. An empty string must not reach SQLite. Whitespace-only input should probably be treated the same way, and I still need to check how the harness trims. A script that is present must still run exactly as before, so that the data-driven tests here, such as Show with its InputControls inserts, behave the same. Whatever schema setup the harness does before the script has to happen whether or not a script is given; otherwise tests without data would lose their tables.

Once the harness accepts no argument, I remove NoData and its comment from this file and change each of its callers to Screen.Start(). I make the same change in the other test files that used "SELECT 1". The checks for the tests that take no data stay the same. If they pass with an argument-less start, that shows empty scripts are handled. The tests that insert rows still cover the path where a script runs. A small harness test calling Start with an empty string and then with whitespace would also be worth adding, if the harness has its own tests.